Fetching a bypass-domain list does not work as it should. A plain-text list of hostnames comes back without an Ok result, because the file has no result string. A missing list can still have its error body split into domains. Callers need the lines of a list that was found and a clear NotFound with no domains for one that is missing.

Today the mapper calls base.FromResponse and then goes on whenever deserializing succeeded or RequestSucceeded is true. It splits any non-empty content on NewLineSeparator into Domains. A bypass list is plain text with one host per line, so the base result parsing has nothing to read and the result is never Ok. The gate is also loose. If a reply for a missing list counts as a request that succeeded, which is probably what happens, its body turns into "domains". The old test hid this because it fed JSON into the file.

I will gate on the HTTP status instead of those flags. Only a response whose Metadata StatusCode is OK and whose body is not empty gets split. After the split I call SetResult with the existing RawResult and ResponseResult.Ok. Any other status keeps what the base mapper set, so a missing file should keep NotFound and leave Domains null. Blank lines are already dropped by RemoveEmptyEntries. The test should use a real host list that includes a blank line, plus a request for a missing list that asserts NotFound and null Domains.